On the post-battle results, pressing Yes on the ally panel pays the wrong social currency. A stranger ally pays 10 and an existing friend pays 5. Screen 3 advertises +5 for a stranger, so the reward should match what the screen promises. Existing friends should get the larger amount.

In OnYesClicked, the player's IsFriend check on QuestStatus.m_currentaID.playerKey picks the payout. An existing friend gets AddSocialCurrency(5). Otherwise, after the early-return guard, the ally is added with AddFriend and the player gets AddSocialCurrency(10). The amounts are simply reversed relative to what screen 3 displays for a stranger ("+5" in m_ally_points_var). I swap the two literals and fix the comment. That is smaller and less risky than reading the label text back as a number. The new-friend path still adds currency only after AddFriend, and the guard that returns early before it stays in place.

A test should drive the results screen to page 2 with a stranger ally and assert that the label reads "+5". It should then send OnYesClicked and assert that social_currency rises by exactly 5. Where the label for an existing friend gets its text still needs a look, so that it shows 10.